In the screen-capture helper, the variable holding the capture-name prefix is called tH1, which says nothing about what it holds. It should be renamed after its role as the description key, so the grouping and indexing logic reads clearly without behaviour changing.

For each screen in each type group, the loop splits item.CaptureName on '_' and takes the first piece. A name with no '_' yields the whole name. That prefix is added to namesDescr only if it is not already there, and its index from FindIndex is passed to item.CaptureScreen together with typeGroup.Key. The nearby comments already call this prefix the description key, but the variable is named tH1, so readers have to connect the two by hand. I'll rename it to descriptionKey at its declaration and at its three uses: the Any check, the Add call, and the FindIndex lambda.

This is a pure rename inside one method, so the order of namesDescr entries and the indices passed on are unchanged. Two of the other files in this change make similar naming tidy-ups, but nothing outside this method depends on this local name. A build is the main check. An existing capture test that asserts the index per prefix would confirm that the numbering, which is in first-seen order across all groups, is the same as before.